The image preview control does not repaint its progress panel when resized, and its status brush can be used before anything assigns it. Callers also have no simple way to say where a downloaded image is saved. The preview should redraw correctly and know its save folder when created.

Today `StatusBrush` is only declared as a `SolidBrush`. Any drawing code that uses it before something else assigns it probably hits a null reference. I'll create it up front as a black brush so it always exists; the control's own code can still change its colour later. `ImagePreviewControl_SizeChanged` already calls `PnlProgress.Refresh()`, but nothing wires it to an event. I'll attach it with `Handles MyBase.SizeChanged` rather than adding a handler by hand, which keeps it next to the method.

The control also needs its `RepositoryPath` before it downloads anything. I'll add a constructor that calls `InitializeComponent()` and then stores the path. That replaces the implicit parameterless constructor, so every place that creates the control, and possibly the designer, still needs a look. Tests should check that resizing refreshes the progress panel, that the status brush is usable straight after construction, and that the path passed in is kept.